In the time-value map control, the focus handler for the hour and minute numeric inputs is named as if it served a checkbox, and a local variable holding total minutes is called `ss`. These misleading names make the code harder to read. They should describe what they actually hold or handle, with behaviour unchanged.

In this control, `InitNumValue` subscribes `numH.GotFocus` and `numM.GotFocus` to a handler named `Chk_SelectEvent`. That handler only calls `OnItemSelected`. There is no checkbox involved, so the name probably came along with a pattern copied from another control. The related text-box control does the same thing with `txt`, and the toggle control has its own handler with a similar name. The value-changed path computes `h * 60 + m`, stores it in `ss`, and passes it to `mItem.SetItemIntValue`. The comment there says the value is minutes, yet `ss` reads like seconds.

I'll rename the handler `Num_SelectEvent` and the local variable `totalMinutes`. The text control gets a matching `Txt_SelectEvent` in the same sweep. These are private names, so the remove-then-add subscription lines in `InitNumValue` are the only callers of the handler that need updating. The arithmetic stays the same, as does the `OnValueChanged` call and the event wiring, so any test should still see 2 h 15 min stored as 135.